When a user imports a report file whose name is longer than 50 characters, the warning appears and then the whole report form closes. The user loses their place and has to reopen it. Only the import should be abandoned, so they can pick a shorter-named file.

In the import handler, after the file-name-missing check, the code tests whether xtraOpenFileDialog1.SafeFileName.Length is greater than 50. If it is, the code shows the "طول نام فایل گزارش از حد مجاز بیشتر است" message, calls Close(), and returns. The limit exists because the file name is stored as-is, extension included, as ReportName. Rejecting a long name is right. Tearing down the form is heavier than the problem calls for. The sibling check just above only shows a message and returns, so the fix is to drop the Close() and keep the return. That matches the existing pattern and needs no new flow.

The comment that says the whole form closes has to be reworded to say the import stops. The boundary stays the same: a name of exactly 50 characters passes and 51 is rejected, before any StiUserReportDATA is built. A test should check that an over-long name shows the warning, creates no record, and leaves the form open so a second import can be tried.